Challenge 8, "play game for 120 sec not die", is broken. Its countdown keeps running while the game is paused or not being played, and dying does not reset it. A player can finish it without really surviving 120 seconds of play. The timer should count only during active play and start over after a death.

In the per-frame challenge check, `IncreaseTime` is set to true whenever challenge 7 is done and challenge 8 is not, with the start menu hidden. Nothing ties it to actual play, so `timerchallenge8` keeps counting during a pause or the wait after a death. The death handler near line 771 clears `IncreaseTime` but leaves `timerchallenge8` where it was, so the countdown picks up from the old value. I'll gate it on `Bricks.moves`, which the code already uses as the signal that play is live, instead of adding a separate pause flag. In the death handler I'll put `timerchallenge8` back to 120, so after a continue the timer starts again once the bricks move.

The challenges test needs to pin this down. It should start from a playing state and pause for longer than 120 s without challenge 8 completing. Then it should resume, die, and continue. The challenge should stay open at about 119.5 s of renewed play and complete at about 120.5 s.